The three Lantatec file exports in this class report wrong progress and sometimes fail on stricter ODBC drivers. With fewer than 80 rows the progress can climb past 100 percent, and larger counts report progress unevenly. The vehicle-order export scales its progress against the car count, not the vehicle-order count. The count reader is also left open when the data query runs, and the data reader stays open after the loop. Progress should run from 20 to 100 in step with the rows actually exported, and both queries should work on drivers that allow only one open reader per connection.

Each of the three export blocks runs a count query first. It reads `lcount` and computes `interval = lcount / 80` in integer arithmetic, then starts the data query, which probably reassigns `reader` while the count reader is still open. Inside the loop, `steps` is bumped and `report("", steps + 20)` fires when the row counter passes the next threshold. Because `interval` is an int, any count under 80 gives 0 and every row triggers a report, so the percentage can exceed 100. For larger counts the truncation skews where steps fall. In the vehicle-order block, the count query is built with `getLantatecSeedsSqlQuery("cars", ...)`, so its scaling uses the wrong table, a copy-paste slip.

I'll make `interval` a double computed as `lcount / 80.0`. The comparison against the counter then stays fractional, and a small count still advances at most about 80 steps. I'm not adding a clamp in the loop, because an exact step size keeps the existing threshold logic as it is. I'll close the count reader as soon as `lcount` is read, and close the data reader after the loop. The vehicle-order count query gets `"vehicleorders"` so that it matches its data query. The other export files use the same count, divide and reassign pattern, and they get the same treatment so that behaviour stays consistent.

Edge cases I still need to check: a count of zero makes `interval` 0.0, so I must confirm that the loop handles that, though it should see no rows. Closing the data reader explicitly inside the try doesn't replace whatever the finally block closes, and if an exception hits mid-loop the reader is still left to the finally block, which needs a look. Tests should pin down three things: progress for 10, 80 and 8000 rows never exceeds 100 and ends near it for 80 and 8000 rows; the vehicle-order count comes from the vehicle-order query; and a driver that rejects a second open reader no longer fails.